Several test job classes each carry their own private helper that reads a non-public instance field of a game object by reflection. One other place spells out the `GetField` call inline with explicit types. These copies are identical in behaviour but scattered, so they can drift apart, and every new test that needs to inspect the game's private state has to copy the helper again. The reflective read of a game object's private field should have a single, shared home that all test jobs use. That way the way tests peek at internal state stays consistent and easy to find.

Right now this test job class ends with a private static `Field(object target, string name)`. It gets the field by name with `BindingFlags.NonPublic | BindingFlags.Instance` from the target's runtime type and returns its value. The store test uses it to reach `_Elements`, `_Popup` and the popup's `_PurchasingText`, and the leaderboard test uses it for `_LeaderboardScreen` and `_LeaderboardList`. Another job class has the same helper under a different parameter name. A third does the lookup inline through `typeof(Scroll)` and `typeof(FruitSelectContent)`. The duplication is the whole problem; behaviour is fine.

I'm putting one public static `Field` on `GameRun`, with a short doc comment saying what it is for. Every job already has a `GameRun run` in hand, so it is the natural shared place. A base class for jobs would be the alternative, but a static on `GameRun` needs no change to class hierarchies. I keep the lookup on `owner.GetType()` rather than a named type. For the scroll case that means the runtime type of `_CurrentContent` is used instead of `FruitSelectContent` explicitly. That works as long as the field is declared on that runtime type itself, since `GetField` with these flags does not find private fields of base classes. That's worth a look, but it matches how the other helpers already behaved.

In this file I delete the private helper and qualify each call as `GameRun.Field`. Otherwise callers stay exactly as they are, including the casts to `IList` and `TextPrinter` and the `is StorePopup` pattern. After the edit, `BindingFlags` may be unused here, so the `System.Reflection` using should probably be checked. A missing field still throws a null-reference exception from `GetValue` on null, same as before. No new test is needed; the existing store, leaderboard, streak and fruit-select jobs passing unchanged is the check.